In the home automation step of the wizard, adding or deleting a device row does not update the computed level. It only refreshes when a checkbox changes or the data is reloaded. The shown level should match the list right after either action.

Today btnAggiungiDomotica_Click appends a new Dettaglio to unitaAbitativa.ListaDomotica. The row is marked Modificabile and Presente. The handler then refreshes the grid and sets isDirty, and the code comment says plainly that the level is not recalculated. btnEliminaDomotica_Click removes the row after confirmation and refreshes the grid, again without recalculating. A new row starts as present, so it can change the level, and so can deleting a present row. The displayed level therefore stays stale until a checkbox toggles. The checkbox path probably already calls RicalcolaLivello, and I want to confirm that before relying on it.

The simplest fix is to call RicalcolaLivello at the end of the add handler, and in the delete handler inside the confirmed branch right after the grid refresh. That keeps the logic in one place instead of adjusting the level by hand. I also need to update the add handler's comment. In the delete branch, recalculating even when Remove returns false costs nothing. Tests should check that adding a row updates the level immediately, that deleting a present row lowers it, and that declining the confirmation leaves the level unchanged.